The dog weight history view maps ideal-weight feedback to visual states using an enum member name, WithinOneWeek, that no longer matches the shared feedback enum. The mapping should compile against the current enum so the "within one week of change" state displays correctly again.

This switch in the dog weight history view maps Common.Enums.IdealFeedbackDifferenceFromIdeal to IdealWeightVisualStates. One arm uses the member name WithinOneWeek. The project is moving to shared enums with consistent names: MonitorModelVersion now has Unknown and PP02, and DistanceUnit now has Kilometre and Mile. The feedback enum member is now named WithinOneWeekOfChange. The sibling view had been mapping OnTarget to the same visual state and is being corrected to use WithinOneWeekOfChange as well. Because of the rename, this arm probably no longer compiles.

I will only rename the enum member in this arm. The Underweight and Overweight arms stay the same, and the default arm still returns NotSet. I could drop this arm instead and let the existing default arm handle it, but that would quietly map the value to NotSet and hide the state. A test should confirm that each enum value, WithinOneWeekOfChange in particular, produces the matching visual state, and that a missing feedback value still gives NotSet.